Two gameplay bugs need fixing. The camera is meant to speed up at stages 14, 15 and 18, but it never speeds up at stage 18. Buying a last chance charges the stored energy balance, not the energy the player has in the current run. That balance can differ from what the affordability check just used, so the player is charged wrongly.

The stage-up code splits on stage % 2. Even stages go to one branch and odd stages to the other. The stage 18 speed bump, m.increaseCameraTargetSpeed, sits in the odd branch, so its stage==18 test can never be true. I will move it into the even branch next to stage 14, so the condition reads stage==14||stage==18. Stage 15 stays in the odd branch. The comment already says 14, 15 and 18, so the code will now match it. A test should show the camera target speed rising at stages 14, 15 and 18 and staying the same at other stages.

For the last chance, the check energy < lastChanceEnergy looks at the in-session value. The purchase then replaces energy with PlayerPrefs.GetInt("Energy") before subtracting. If the stored value is behind the run, the player is charged against the wrong number. The result can also go below zero even though the check passed. I will drop that reload. The price will come off the run's energy, and the result will be written to "Energy". A test should make the stored balance differ from the run's energy, buy a last chance, and check that the label and the stored value both equal the run's energy minus lastChanceEnergy.